The SMTP password's setting subject id is written twice in the settings controller: once as a named constant and once as a bare literal inside SMTPPassword_Get's query. The comment asks maintainers to keep the two matching by hand. Changing one without the other would silently read the wrong setting. The id should be defined once.

Today RSPassword holds "1039", and its doc comment warns that the same id appears inline in SMTPPassword_Get. That method runs a query for the top SettingValue from SettingValue where SettingSubject_Id equals '1039', ordered by SettingPreset_Id descending. It returns the raw value with no decryption or masking. The duplication is the problem: the two copies are linked only by a comment, and the compiler cannot enforce it. I'll interpolate RSPassword into the query string so the constant is the single source. The query's text stays the same, and so do the quoting around the id and the AsSqlText call. I'll rewrite the doc comment to say the constant is the subject id that SMTPPassword_Get reads, because the warning has no purpose once the copy is gone.

A parameterized query could also work. Still, swapping only the literal keeps the SQL the same and fits the matching clean-ups elsewhere, where inline literals like "Name", "AD" and the default scrap amount become existing constants. The constant is a fixed value, not user input. A test should check that SMTPPassword_Get still returns the value from the highest preset id that has subject 1039.